The resource manager in BrameRo.Net keeps a shared list of resources. Callers add, remove and refresh entries, and the download pass and the completion/status handlers also change the same list, sometimes from other threads. Nothing coordinates these accesses. An enumeration can then throw because the collection was modified, and a concurrent add or remove can corrupt the list. Every read and write of the list should be safe when these callers overlap.

Several places touch the `resources` list with no coordination. The add-resource method enumerates it to replace any entry with the same name and then calls `resources.Add`. `RemoveResource(Resource)` checks `Contains` before acting. `RemoveResource(string)` and `RefreshNow` loop over it looking for a name. The download pass already works on a copy in `tmp`, because the completion and status handlers remove `DownloadOnce` resources while the pass runs. Building that copy still reads the live list, though, and the handlers' `resources.Remove` calls can run during it or during any other enumeration. The result is an invalid-operation exception for a modified collection, or a damaged `List<T>`.

I'll lock on `resources` itself around every enumeration, the add, the `Contains` check and each `Remove`. A single monitor keeps this simple and uses no new field; it is fine as long as the list reference is never reassigned, which still needs a look. The download pass should hold the lock only while it copies into `tmp` and then iterate unlocked, so the handlers can take the lock without deadlock. Monitor locks are re-entrant, so a nested remove on the same thread inside a locked loop still works. A test should run concurrent adds, removals by name and download passes with `DownloadOnce` resources completing, and assert that nothing throws and the final list holds the expected entries.